Clean up the remito printing code. When the user does not pick a print size, the call passes the point of sale's `TamanoImpresion` through an explicit cast that adds nothing and hides the real type. This matches the wider cleanup of casts, unused locals and magic numbers across the GUI forms. Printing must behave exactly as before.

When `frmImpresora.seleccionar_tamano` is true, `ImprimirDocumento` gets the size the user chose in the printer dialog. When it is false, it gets `Owner.RemitoConsultado.Punto_venta.TamanoImpresion`, wrapped in a cast to `DeltaGestion.Objetos.PuntoVenta.TamanosImpresionElectronica`. `TamanoImpresion` is probably already declared as that enum, so the cast is noise. I still want to check the property's declaration. If it were a numeric type, removing the cast would not compile, and I would need to fix the property instead of keeping the conversion.

I am only dropping the cast, so the method call, the copies count and the `try`/`catch` stay the same. I am not adding a helper or changing the branch. The other forms get the same treatment in this cleanup: `(1 != 0)` becomes `true`, an unused `versiones` result goes away, and a bare `3` becomes a named `Consumidor_Final` value. Nothing changes at runtime. A test should confirm that printing a remito with `seleccionar_tamano` false still uses the point of sale's configured size. A second test should confirm that the user-chosen size is still used when the flag is true.